The window entry form misbehaves in three ways. When it opens on the second node (pncdugumIndex not 0), the Forward, Back and Delete buttons follow the window set's table count, not the set actually on screen, so navigation can be wrong. Entries with a hand-entered U value (image 3) get their description from the wrong fixed column. Editing an entry's area and leaving the box saves it as "Temp" with image, row and column reset to 0, which silently throws away the window's name and its catalogue choice. All three should reflect the entry being viewed.

The form keeps two data sets, dsPencere and dsIstPencere, and pncdugumIndex picks which one is in use. The navigation handlers already branch on it and read from the right set. The Load handler does not. It sets btnIleri, btnGeri and btnSil from dsPencere.Tables.Count alone, so on the second node the buttons reflect a set the user is not looking at. Forward may stay off while several entries exist, or Delete may come on with nothing to delete. The door form has the same mix-up in its Load (dsKapi checked on both branches) and is being fixed alongside, which suggests a shared pattern.

For Load I plan to choose the data set once, with IIf on pncdugumIndex, and run the existing count checks against it. I could copy the whole If/ElseIf block into two branches the way the door form is laid out, but the button logic is the same for both sets and only the source differs. One local keeps the two cases from drifting apart again. IIf evaluates both arguments, but both are only data set references, so that costs nothing here.

The second problem is the image 3 case. Those rows are hand-entered U values whose Satir and Sutun were saved as 0, so the navigation code passes a fixed column to AciklamaYaz. That fixed column is 9 today in all four places: forward and back, for both data sets. It should be 10, which is probably the column AciklamaYaz expects for the hand-entered description. I still need to check this against the layout AciklamaYaz reads. The value sits in four copies, and all of them have to change together, or the two directions and the two nodes will disagree.

The third problem is in txtAlan_Leave. When the area box loses focus and a U value is present, it calls TabloyaEkle with the name "Temp", image 0 and row and column 0. That overwrites the entry's real name and its catalogue position with placeholders. Going forward and back afterwards then shows the wrong picture and a wrong or missing description. Instead I want to take the current row from the active set, again through IIf on pncdugumIndex, at index CInt(lblCount.Text) - 1. The name comes from txtAdi.Text, and Image, Satir and Sutun come from that stored row, so only the area and U value change. The follow-up call to AciklamaYaz with durum False stays as it is, since it only refreshes lblPencere.

The edge case here is an empty set. If lblCount.Text does not point to an existing table, the row lookup will throw, and the handler guards only on txtUDegeri being non-empty. I want to check whether lblCount can be 0 or stale when this event fires, for example just after a delete. Image 3 rows save their Satir and Sutun of 0 back unchanged, which is correct for them. Row.Item values go to TabloyaEkle as objects, which depends on loose typing like the rest of the file.

Tests should pin down three things. Opening the form with pncdugumIndex 1 and two tables in dsIstPencere enables Forward and Delete, whatever dsPencere holds. Navigating to an image 3 entry in either direction and on either node asks for column 10. Changing the area of a catalogue-based entry and tabbing out keeps its name, image, Satir and Sutun, so navigating away and back shows the same picture and description.